In the VSS snapshot cleanup, the local that holds the result of `SCMActionHelper.CanUseSoOldSnapshot` has a cryptic name, `sofOld`, which makes the deletion condition hard to read and review. The variable should have a readable name that says what the flag means, with no change in behaviour.

The cleanup loop resolves the volume's root directory and looks up the oldest unsynchronised transfer task time. It then asks `SCMActionHelper.CanUseSoOldSnapshot` whether the snapshot's creation time is still acceptable and stores the answer in `sofOld`. A snapshot goes onto `deletionList` when it has no transfer groups and either that flag is false or it was created in the future. Because the name `sofOld` is unclear, `!sofOld` reads like "not old", which is the reverse of what it means. I'll rename it `canUseSnapshot`, so the condition reads as "cannot use it, or it is from the future".

This is a pure rename. The condition keeps the `<= 0` count check and the non-short-circuit `|`, and the comment next to it stays accurate. I'll leave the helper's own awkward name alone, because other code probably calls it. I'll also tidy a similar abbreviated token-handle local elsewhere. Existing tests should pass unchanged.